After a movie is renamed and moved into its new folder, the MKV tags still point the chapter file at its old location, so chapters go missing or fail to attach. The chapter file should be found in the renamed video's folder, just as the other attachments already are.

In this part of MGrabTmdb, every entry in MKVTag.Files_Movie gets repointed by file name into Path.GetDirectoryName(strFile), the renamed video's folder. MKVTag.File_Movie_Chapter is not repointed. It keeps whatever path it had before the rename, so when the MKV tags are written afterwards the chapter reference can name a folder the file no longer lives in. The rename step probably moves the chapter file along with the other side files, but that still needs a check.

The fix is the same move for the chapter: take its file name and combine it with the new folder. I handle it beside the existing loop rather than putting it into Files_Movie, because the chapter is a separate field and is probably treated differently from the attachments. An empty chapter path means there is no chapter, so I guard that case and leave it empty instead of producing a bare folder path. The comment should say that attachments and chapters are both repointed. A test should rename a movie that has a chapter file and check that the chapter path ends up in the new folder, and that an empty chapter path stays empty.